When a Gameforge client is launched and finishes its pipe conversation, the launcher's `Exited` notification should still fire when the client process later quits, reporting its exit code. Today it apparently does not arrive in that case. Anything that waits on `Exited`, such as UI state or cleanup after the game closes, then never learns that the game has ended. The launch test should also cover this: the client should exit after the pipe is closed, and that exit should be observed with code 0 within a bounded time.

In `GameLauncher.ServeAsync` the cancellation source that tracks the client's exit is created with `using var`, so it is disposed as soon as serving ends. The lambda hooked to `client.Exited` still holds it, though. If the client quits after the pipe conversation is over, which is the normal order, the handler calls `Cancel()` on a disposed source. That throws `ObjectDisposedException` inside the process's `Exited` callback. This probably keeps the launcher's own `Exited` event from being raised, or at least from being raised cleanly.

I could unsubscribe the handler when `ServeAsync` returns. That means storing the delegate and accepting a race between unsubscribing and a concurrent exit. I could also guard `Cancel()` against disposal. The simpler option is to not dispose the source at all, and leave a comment explaining why. I'm assuming a plain `CancellationTokenSource` with no timer holds essentially nothing that needs prompt release, so letting the GC collect it costs nothing real. The `HasExited` check just after subscribing stays, so a client that has already exited is still noticed.

The existing test's fake client sleeps for a fixed 5 seconds, so the test never saw the exit. I'll make the script loop until a `done` file appears in the game directory, which puts the test in control of when the client quits. The test subscribes to `launcher.Exited` before `LaunchAsync` and runs the whole pipe exchange. Then it disposes the pipe and writes `done`, and it asserts that `Exited` reports 0 within 10 seconds. That pins the order that used to break: serving has finished, then the process exits.